On the business card, the membership request button is visible only when the card's membership state is None. The membership state enum now uses different values (Member, Pending, Cancelled), so the button's visibility rule has to match the current states. That way users whose membership was cancelled can request membership again.

Right now the IsVisible delegate on btnMembershipRequestButton compares Model.Card.Value.MembershipState.Value against MembershipStateDataContract.None using Object.Equals. The contract's states are being renamed. Elsewhere, the active check moves to Member and the admission check to Pending, so the request button needs to key off the state that means "not currently a member, may ask again". That state is Cancelled. I keep the same Object.Equals comparison on the nullable value, so a null state still compares unequal and hides the button, as it does today. Whether a card with no membership record at all should also show the button still needs a look at how the service fills MembershipState.

The Alt text still points at BusinessCardsMessages.MembershipStatusNone, and I leave it as is for now. Its wording may need revisiting once the sentences are updated. A test should pin down three things. The button is visible for Cancelled. It is hidden for Member and Pending. It is hidden when MembershipState is null.